Today `isFirstDayPlaying` on the player save is never cleared by the game. Tests have to set it to false by hand to get a daily reward. A real player who comes back on a later day keeps being treated as a first-day player and never gets the daily reward. The game should note when it was installed and end the first-day state once the calendar day changes. The boot tests should cover both a fresh save and a save from an earlier day.

When GameModel boots, it creates a new PlayerInfo if there is no save and otherwise uses the loaded one. Nothing ever sets isFirstDayPlaying back to false, so the first-day rule holds forever. I plan to stamp installedDateTime with GetCurrentDateTime() when the save is new. On a loaded save, I clear the flag when today's Date is later than the install Date. Comparing calendar dates, not a 24-hour gap, matches how the daily reward thinks in days. A save written before this field existed probably loads with DateTime.MinValue, so it leaves the first day right away. That seems fine for existing players.

The tests must stop setting the flag directly. In the boot test, a fresh game should show isFirstDayPlaying true and lastDailyRewardReceivedTime at DateTime.MinValue. The second save in that test drops its manual override. It then depends on installedDateTime, which probably still needs a check, because it isn't set there. The AdsTests Boot helper sets installedDateTime to now, and the new-day tests set it to yesterday. This pins down that a past install date ends the first day.